The audio recorder and player store waveIn/waveOut device handles as 32-bit integers. In a 64-bit process these handles are pointer-sized, so storing them in an int can truncate them and break recording and playback. The handles should be held and passed at native pointer width so both work in 64-bit processes.

Right now the recorder keeps its waveIn handle in an int field, hwi. The winmm P/Invoke declarations take that handle as int, including the ref int in waveInOpen. An HWAVEIN is a handle type, so it is pointer-sized, and in a 64-bit process the value written back through ref int can be truncated. That can corrupt the call or overwrite memory next to it. The cleanup path guards on hwi != 0 and resets hwi to 0 at the end, so a second call only sets the flags. Those checks need to use IntPtr.Zero once the field is an IntPtr.

I'm switching the field and every waveIn* signature (open, start, stop, reset, close, add buffer, prepare/unprepare header) to IntPtr. Forcing x86 would be the other option, but it only hides the problem. The player's hwo field, its zero reset in close and zero check in GetPosition, and the waveOut declarations need the same change. Any other use of hwi or hwo in arithmetic or comparisons probably still needs a look. A test should open, record, and close a device in a 64-bit process, then call close twice and check that the second call does nothing to the device.